When a call is refused through a facade from `ATProxyManager.GetFacade`, the test expects a `TargetInvocationException` wrapping the real error. Callers should instead get the same `ArgumentOutOfRangeException` that a direct `CreateWebService` proxy gives, so they can catch one exception type either way.

The refusal test checks the web service proxy path first. There, `Add(1, 2)` throws `ArgumentOutOfRangeException` whose message names `Add`. It then expects the facade path to throw `TargetInvocationException` with that exception as `InnerException`, and finally that the interceptor recorded no calls. So the test treats the reflective wrapper as correct behaviour. That leaks a detail of how the facade dispatches, and callers would have to unwrap it themselves. I want the test to say the facade surfaces the refusal as it is.

I'm changing only this test. The facade-side unwrapping probably already exists or has to be in place. I still need to look at how the facade invokes the target and rethrows, and make sure it keeps the original exception. The facade assertion becomes a plain `Assert.Throws<ArgumentOutOfRangeException>`. The check that `interceptor.Calls` is empty stays as it is. With the wrapper check gone, nothing else in the file uses `System.Reflection`, so that using directive goes too.